The zip helpers that create an archive, add a file or folder, or remove an entry only release the archive when the operation succeeds. When something goes wrong, for example adding a file or folder that does not exist, the archive stays open. Every later attempt to change the same zip then fails, even a valid one such as removing an existing entry. A failed add or remove should leave the archive closed and usable, so that later operations on it work. Successful operations should behave exactly as they do now.

Each helper follows the same straight-line sequence. It opens a FileStream on the zip with FileMode.Open, or calls ZipFile.Create in the create case. It wraps the stream in a SharpZipLib ZipFile and calls BeginUpdate. It then adds or deletes entries, calls CommitUpdate, and finally calls zf.Close and fs.Close. Those two Close calls sit at the end of the happy path and nowhere else. If any call before them throws, the method leaves by the exception, and neither the ZipFile nor the FileStream is closed.

The input that triggers this is easy to produce. In AddFiletoZip, a missing source file probably throws from Add or from CommitUpdate. In AddDirectoryToZip, a missing directory throws from Directory.GetFiles, after BeginUpdate and AddDirectory have already run. Both leave the stream open. Because FileStream opens the file for read/write by default, the next FileStream on the same path is probably refused until the leaked handle is finalised. That is why a valid remove right after a failed add breaks too.

The fix is to make the release unconditional. I'll wrap the work in try/finally blocks and keep the explicit Close calls the code already uses. There are two levels. The outer try starts right after the FileStream is created, and its finally calls fs.Close. The inner try starts right after the ZipFile is constructed, and its finally calls zf.Close. This nesting matters because the ZipFile constructor can fail on its own, for instance if the file is not a valid archive. In that case there is no zf to close, but fs still has to be released. The create-from-file method has no separate stream, so it only needs a single try/finally around BeginUpdate, Add and CommitUpdate, with zf.Close in the finally. A using statement would do the same job, but try/finally with Close stays closer to the current style and changes nothing on the success path.

There are a few edge cases to think through. When the ZipFile is built from a stream it probably owns it, so zf.Close may already close fs. Closing a FileStream twice is harmless, so I keep both calls rather than relying on that ownership. If the failure happens between BeginUpdate and CommitUpdate, Close runs with an update still pending. I expect this to drop the pending changes rather than write a half-updated archive, but SharpZipLib's behaviour there still needs a look. If Close itself throws inside a finally, it would hide the original exception; I accept that for now. On success, the order of operations and the entry names stay exactly as before: nombFic for single files, and nombElem plus a backslash plus the file name inside folders.

Nothing else in this file has to change. The existing comments about entry names and about subfolders not being added move into the try blocks unchanged. Callers that turn exceptions into -1 results should keep working, since the exceptions still propagate.

The test should pin down recovery after failure. In the test, zipImp reports -1 for a failed operation and 1 for a successful one. So after the existing assertions, I'll call AddFiletoZip with a file that does not exist and AddDirectoryToZip with a directory that does not exist, and expect -1 from both. Then I'll call RemoveFileFromZip for an entry the archive really has, "a.txt", and expect 1. Before the fix, that last assertion would fail because of the leaked handle. The test passing proves the failed calls left the archive closed and still editable.